In the PVP room config popup, the crew tab's panel has no crew group row set up. Its grid has no scroll behaviour, and there are no crew slots with their picture, grade, clear and select marks. Opening the crew tab should show a group row of five crew slots. Each slot should be a clickable picture showing its grade, with clear and select marks that start hidden, so players can see and pick crew for a PVP room.

Right now the scene builder only looks up the five config panels (configRoom, configCrew, configMusic, configPhase, configStage) as children of the root, then wires them to the tab buttons. Nothing fills in configCrew's grid field, so the crew panel probably has nothing to render or scroll. I'll attach an ExtendScrollCrewGroup to the panel's "grid" child and assign it to configCrew.grid. Then I'll set up its ScrollGrid as one row by one column, with the "row" child as the template to instantiate, sized 100 by 100. That row gets an ItemCrewGroup. Its five slots come from "npc0"-style numbered names through the existing Buttons, Numbered, Each, Row and Objects helpers, so this wiring matches the rest of the builder instead of using hand-written lookups.

The count of five should match ItemCrewGroup's MAX_NPC, so I'll note that in a comment. If the constant changes, this has to follow it. objCrewInfos reuses the button GameObjects instead of separate children. The clear and select marks start inactive. I still need to check that ScrollGrid is present on the grid object once the extend component is added, because the code fetches it with GetComponent, and that the child names exist in the prefab hierarchy. A test should build the popup and assert that configCrew.grid is non-null, that the template is "row", and that all six arrays in ItemCrewGroup have length five with no null entries.